On RadarAreaSeries, the designer gets the ImageLayout default wrong. The property's attribute says the default is Center, but the registered RadProperty default is None. The designer therefore treats a fresh series as carrying a non-default value, and it skips serializing a layout deliberately set to Center. The declared default should match the real one.

Right now ImageLayoutProperty is registered with RadPropertyMetadata(ImageLayout.None), but the ImageLayout property carries [DefaultValue(ImageLayout.Center)]. The XML comment above the registration even spells out the mismatch and says designer serialization compares against Center. As a result, a series left at its real default of None looks changed to the designer, and its layout gets written into generated code and shown bold in the property grid. A value the user explicitly sets to Center is treated as the default and dropped, so on reload it probably comes back as None. The fix I'm going with is to make the attribute say None, so it matches the runtime value. Changing the registered default to Center would instead alter how existing series render.

The comment also needs updating so it states that both defaults are None. A test should check that the DefaultValue attribute on ImageLayout equals the metadata default of ImageLayoutProperty. It should also check that a new series does not report ImageLayout as needing serialization, and that a series set to Center does.